The generated serializer writers check for the exact message type by casting the instance to object before calling GetType, for example ((object) obj).GetType(), and they repeat that cast when passing the runtime type to ThrowUnexpectedSubtype. The cast is noise. It makes these long lines harder to read and review, and every writer repeats it. The checks should call GetType directly on the parameter across all the GameSerializer writers. Behaviour must not change: an instance whose runtime type is a subclass is still rejected exactly as before.

Today each Write method in GameSerializer opens with a guard. It compares the runtime type of the incoming instance against typeof of the exact generated class, such as Currency or AdventureModeEnergy.Request, and calls ThrowUnexpectedSubtype with the expected and actual types if they differ. The comments explain why: a subclass's extra state would be silently dropped. Both the comparison and the argument go through an explicit (object) cast before GetType. The parameters are reference types, and GetType is the non-virtual method on object, so the cast adds no meaning. It only clutters the line.

I'll drop the cast and call GetType on the parameter directly in both places in each guard. That covers Currency, the AdventureModeEnergy request, and the matching writers in the other GameSerializer partials: CollectionMap, Account, Shop, Quests, Alliance, and probably more that still need a look. I'm keeping the guard itself and its ThrowUnexpectedSubtype call, not replacing the comparison with an is-check or pattern match. An is-check would accept subclasses, which is exactly what the guard is meant to refuse. Parameter names differ between partials (obj, value, message, instance), so I have to edit each file by hand rather than with one blind replace.

A null argument behaved the same before and after, because GetType on a null reference throws either way. Nothing that follows the guard changes: field headers, extension-data appending, error-code writes. A test should pin two things. Serializing an exact instance, for example a Currency with a large 64-bit amount, still round-trips. Passing a derived instance still raises the unexpected-subtype error naming both types.